When tables are built from our column definitions, reading the rows back through the project, workspace and setup readers fails or gives wrong values. Integer-like and object-typed properties do not come back as the CLR types those readers expect. The wanted outcome is that every committed value reads back as the same value and type.

ColumnType maps a property type to the SQL type that GetFields declares. Today it maps enums, int, uint, short, ushort and byte to INTEGER. Any type it does not recognise falls through to BLOB, and object is one of those. System.Data.SQLite picks the CLR type it returns from the declared type name. INTEGER probably comes back as Int64, so readers that cast to or call GetInt32 on columns like Setups._Master and _DataSource break. An object-typed property such as _GroupName holds text, but it is declared BLOB. I will declare the small integers as INT, which reads back as Int32. I will add object to the TEXT branch. INT64 stays for long and ulong, and BOOL stays for bool. I am not changing the readers, because many readers expect Int32 and one mapping fixes all of them.

I also need to check the other places where these tables are created, to confirm they use ColumnType. A test should commit a project, a workspace and a setup. It should read each one back through GetSqLiteProject, GetSqLiteWorkspace and GetSqLiteSetup, and compare against raw GetString and GetInt32 reads of the row.